The VIP panel test in RewardsTests is timing-sensitive. After clicking the VIP bar button it waits a fixed short time and then checks the progress text. It also sends the level-up info before the reward notices and then idles for a fixed time. Depending on load, the asserts can run before the panel or state settles. The test should pass reliably while checking the same behaviour.

Right now the test clicks VIPBarBtn, runs 0.3 seconds and asserts that ProgramPercent reads "0 %". If the panel hasn't opened or populated by then, that check fails even though the behaviour is correct. I'll replace the fixed wait with RunUntil on the "0 %" text, the same polling style the test already uses for "50 %". The sprite assertions after it then run once the panel is populated. The later h.Run(0.5), which only gave the reward and claimed messages time to be handled, can go too if something after those messages is awaited.

So I'll reorder the steps. The reward notice (G2CSendVipCardRewardMessage) and the claimed result (G2CSendReceiveVipResultMessage) go out first. Then comes the G2CSendPlayerVipInfoPanelMessage with level 1 and 50 points, and RunUntil waits for "50 %". When that succeeds the earlier messages have probably been processed too, assuming the messages are handled in order; that still needs a check. After that the test asserts the uicon_vip_l_1 sprite and closes the panel. It must still show that Panel_VipAward is null after closing, which is the actual intent in the comment: a reward that is noticed while the panel is open and then marked claimed does not pop up. Nothing outside this test should need to change.